Mirroring a group of two or more parts goes wrong once any part in the group is already mirrored: the group's box is measured from the wrong spot, so parts end up shifted. Mirroring a group twice, horizontally or vertically, should give back exactly the positions it started with, as it already does for a single part. Without that, users cannot flip a selection back and forth.

In onfliph and the matching vertical flip handler, each selected part's position px, py is read with its flags and its size from GetObjectSize, divided by 10. Those values feed the group's bounding box. For a part whose scale is negative (getscalex or getscaley below zero), the stored position is the mirrored origin, not the corner the box should use. So after the first flip, the box is computed from shifted positions and the second flip does not land back. onrotatebutton's first loop already takes the unmirrored position for its group box, so I want the same here rather than a different rule for flipping.

I will write a small static helper that undoes the mirror offset: sizex or sizey when that axis is negated, mapped through the rotation in pflags & 3. Each of the four rotations moves px and py a different way. It applies only when sel.Length > 1. The single-part path already round-trips, and I do not want to disturb it. Both flip handlers need the call, placed before the sizex/sizey swap for rotations 1 and 3. A test should select two parts, flip horizontally twice and then vertically twice, and check that the original positions and flags come back each time.